The WCF client factory in the IFIX controls is harder to read than it needs to be. It uses throwaway locals such as `binding2`, a placeholder that sits at null and is only ever returned as null. The binding size limits are written as bare hex literals, so a reader has to decode them to see they mean the largest int. We want this cleaned up so the code states its intent plainly, with no change in behaviour.

Right now the client factory reads the URL and binding name from `appConfig.ConfigDictionary`, builds an `EndpointAddress`, and stores the result of `CreateBinding` in a local `binding2` only to pass it straight into the `AlertServiceClient` constructor. `CreateBinding` declares its own `binding2 = null` and returns it when no supported binding name matches. Every successful branch returns its binding directly, so that variable is never assigned. In the BasicHttpBinding branch, the buffer, pool, received-message and reader-quota string limits are set with 0x7fffffff and 0x7fffffffL.

None of this is wrong, but the indirection and the hex literals hide what is going on. The comment right above the assignments already says the limit is int.MaxValue, so writing `int.MaxValue` makes the code match the comment. For the two long properties, MaxBufferPoolSize and MaxReceivedMessageSize, the int widens implicitly to the same value the L-suffixed literal gave. MaxBufferSize still equals MaxReceivedMessageSize, which is what the comment says buffered transfer needs. Inlining the `CreateBinding` call and returning a literal `null` at the end removes locals that carried no information. I am not extracting a named constant, because `int.MaxValue` is already self-describing.

Behaviour has to stay identical, including the null return for an unrecognised binding name. Callers probably need a look to confirm how they handle that null when it is passed to `AlertServiceClient`. A test should check that "basichttpbinding" (matched case-insensitively via ToLower) produces a BasicHttpBinding with all four limits at int.MaxValue and ten-minute timeouts. It should also check that an unknown name still makes `CreateBinding` return null.